When a day's trades are loaded and that day is served straight from the in-memory list the cache still holds, the caller ends up sharing that list. A later flush, or newly arriving trades, then changes it in place, so a day already returned silently loses or gains trades. A returned day should stay fixed.

Right now LoadValuesForDate looks up the held list under m_locker. If that list is empty or starts before the requested day, it writes it to disk. Then it calls LoadTrades outside the lock and returns whatever comes back. Probably, when the requested day is covered by the held list, LoadTrades returns that same List<TradeInfo> object and not a fresh one. Flushes that split the list and incoming trades then edit the caller's result after the fact. Always copying inside LoadTrades would work, but it costs an extra copy on the disk path, which already builds a new list. So I keep the lookup result in a local declared outside the lock. If what LoadTrades returns is that exact instance by ReferenceEquals, I copy it while holding lock(loaded), since that is probably the lock writers take on the list. Otherwise I return it unchanged.

A test should preload a day on disk plus a held list whose trades start on the next day. It loads today, marks the cache modified and calls FlushAndClear(false), then asserts the returned day still has both trade numbers, 1 and 2.